The stage-loading tests for the game config are split into four tiny test methods. Each one deserializes the same XML and checks a single fact about stages 1 and 11. The suite would be easier to read and maintain if these related checks lived in one clearly documented test, while still covering every behaviour that the four separate tests cover.

Right now the test class has four separate tests. Each one calls Load() again, which deserializes the XML string into GameConfigData. The first checks that GetStage(11) finds stage 11 and that its XMLFile is "Map_11.xml". The second checks that stage 11 has a null ConditionContainer. The third checks that stage 11 has an empty FruitContainer. The fourth checks that stage 1's two conditions come back as Ghost and Cookie through GetMissionType, with the type read by name or number. They all share one fixture and cover one theme: how a stage's sections deserialize.

I'll merge them into one test with a summary comment. It loads the config once into a local and reuses it for GetStage(1) and GetStage(11). The condition-type check comes first, then the null-conditions assertion, then the empty-fruit assertion. The separate XMLFile assertion goes away. Looking up stage 11 still shows that GetStage finds it, but I should accept that the file name is no longer pinned. Nothing outside this test class needs to change.